The media player's remote control client and the player's HTTP command handler each spell out the command names (play, pause, resume, stop, next, previous, status, seek, volume, mute, closed, the rotate commands, and the playlist get/clear/insert/delete/move subcommands) as separate hand-typed strings. Nothing ties the two sides together, so a rename or typo on one side silently breaks the protocol. The command vocabulary should be defined once and shared by both sides, without changing any URL that is actually sent or accepted today.

Right now every control method in the client builds its request path from a bare string literal. Pause, Resume, Stop, Next and Closed pass "pause", "resume", "stop", "next" and "closed" into CreateUrl with a "{0}" template. Prev sends "previous", status polling sends "status", and Seek, Volume and Mute use "{0}?value={1}" with their literal names. Mute still encodes the flag as "1" or "0". Play is the odd one: its literal is baked into the template itself, "play?index={0}". GetRemotePlaylist builds "{0}/{1}" from "playlist" and "get". The playlist-editing class does the same for delete, move, clear and insert. On the server, the dispatcher switches on the same names, also as literals, and switches on parts[1] for the playlist subcommand.

The cause of the fragility is simple. The protocol's vocabulary lives in two places with no compiler link between them. The Prev/"previous" pairing shows how easily the two can drift: the method name and the wire name already differ, and only the literal keeps them in step. I want one set of constants, CmdConst.Render for the top-level commands and CmdConst.Playlist for the subcommands, used by both the client calls and the server's case labels. They have to be compile-time consts so they stay legal as switch case labels on the server side.

I could instead wrap each command in a helper that returns the finished URL. But CreateUrl already takes a format string and arguments, and every call site except Play already has the "{0}", "{0}?value={1}" or "{0}/{1}" shape. Swapping the literal argument for a constant keeps each call site's structure unchanged and keeps the edit mechanical. For Play, I move the name out of the template into an argument, "{0}?index={1}", so the name comes from the constant like everywhere else. The query string must still come out identical.

The main edge case is that every constant must carry exactly the string the client sent before. Prev must still be "previous", and Closed must still be "closed". Otherwise this turns a refactor into a protocol break, and an older peer would hit the server's default branch. The rotate commands need care. The client currently sends "rotateLeft" and "rotateRight", while the server's cases read "rotateleft" and "rotateright" in lowercase. I am not touching those two server cases now. Whether the method name is normalised before the switch still needs a look, and that should be settled before those cases share the constants. The playlist comment about a bare "/v1/player/playlist" request throwing on parts[1] and returning 999 is unaffected by this change.

Beyond this controller, the server dispatcher's case labels and the four playlist-editing requests (delete, move, clear, insert) switch to the same constants, so both ends read from one definition. CurrentIndex is still reset before the clear request is sent. That and the result-code checks stay as they are.

A test should pin down the exact request paths each client method produces, for example "play?index=3", "previous", "seek?value=…", "mute?value=1" and "playlist/insert", and check that they are unchanged from today. A second test should check that each of those paths reaches the intended handler on the server rather than the unknown-method 106 reply. The rotate commands in particular need that round-trip check.